Two conversions in the stack-value classes break where C# succeeds. A char converted to float or double throws instead of giving its code. A checked conversion to double throws for a float or double beyond decimal's range, including infinity. Both copies should match C#'s own conversions.

In Conv_ovf, a real value is first turned into a decimal with Convert.ToDecimal and then truncated. Only after that does the TypeCode.Double case return ToDouble(). So 1e30f, or negative infinity, overflows decimal and throws before the double branch is ever reached. A float or double going to double never needs a range check, so I return ToDouble() at the top when real is set and the type is double. The Double case can then just cast the decimal. I keep that early return narrow, so checked conversions to integer types still go through the decimal range check. Separately, ToSingle throws for a char because Convert.ToSingle does not accept char. I return the char's code instead.

ToDouble has the same char problem and needs the same fix. The other copy of these classes needs matching edits. So do the UInt32Value overrides that return a boxed uint for a UInt64 target, which should box a ulong. Tests should compare against C# casts: 1e30f and negative infinity converted to double with overflow checking, 'A' giving 65 as both float and double, and 4000000000 as a uint giving a ulong, in both copies.